The logistics desktop program relies on an outside helper library for its XL session: the SQL connection to the XL database, the API login, the current branch (centrum) and the logged-in operator. That library is not part of this project, so the program cannot be built, configured or tested on its own. The program should own its session handling instead. Connection, operator and branch should come from the program's settings and be read from the database at startup. Every place that saves order settlement or pairing data should keep working against that session.

This file saves changes to rows of CDN.ZWRozlicz in two modes. When trybRozliczanie is set and RWNumer is greater than zero, it builds an update that writes ZamIlosc, pallet counts, time in minutes, peg count and length, Gwarancja and similar fields. It also fills @OpeId from the current session user's GID. When trybParowanie is set, it builds a similar update without the RW condition. Each block calls polaczSQL() once at the start. It creates the SqlCommand on the session's conn and adds the parameters. It then calls polaczSQL() again and executes the command only if that returns true. All of these go through the static singleton XLSession.XS in the brilebex_lib namespace.

The need is that brilebex_lib is an external dependency. The session class is now moving into the project as its own code under a new namespace, polanski_lib. That class builds conn from the PolaczenieSQL setting. Its zaloguj() logs in to cdn_api and then reads the firm, the centrum (matched by name from the XL_Centrum setting) and the operator from CDN tables. So every call site that names brilebex_lib.XLSession has to name the new namespace. Otherwise the project will not compile once the old library reference is gone.

Here I keep the references fully qualified and only swap the namespace prefix. A using directive or an alias would also work. But this file already spells the namespace out at every use, so a plain replacement is the smallest change, easy to review, and leaves the logic untouched. I also choose not to keep the old namespace name on the new class. A new name makes it clear the session now lives in the program. Any leftover reference to the old library will fail to build instead of binding to the wrong thing. The members this file uses are XS, polaczSQL(), conn, uzytkownicy.currentUser.GID. The new class must expose exactly these, with the same shapes, so nothing else here needs to change.

Edge cases come from the new session rather than from this file. @OpeId is only meaningful after zaloguj() has filled currentUser from CDN.Operatorzy. Before that, GID stays at its default of zero. Program.Main logs in before opening the main window, so the normal path is covered. Tests that build the window directly need the session prepared first. This file also ignores the result of the first polaczSQL() call. I am not touching that here. The later guarded call still decides whether the update runs.

Beyond this file, every other place that refers to brilebex_lib needs the same treatment. That probably includes the panels and document classes that read the centrum or open extra connections. The project reference to the old library has to go. The new session file, its settings entries and the startup code come with it. I should search the project for the old namespace so nothing is missed.

A test should check a few things. Logging in fills the centrum and operator from the database, and a wrong password is rejected. It should also check that the settlement and pairing updates still write to the CDN.ZWRozlicz row picked by ZWR_Id. For settlement it should also check that the operator id stored matches the session user's GID. That confirms the renamed session is the one these updates actually use.